The print dialog breaks in two situations. If the printer or the preferred list has a paper size without a name, sorting the paper sizes throws instead of just leaving that size where it is. Asking whether a printer is native, or looking up a printer by a name the local print server does not know, throws instead of answering "no" or falling back to the default queue. Both should be handled quietly so the dialog keeps working.

When paper sizes are ordered, each printer size is compared with each preferred size by calling PageMediaSizeName.Value.ToString(), uppercased. PageMediaSizeName is nullable, so a size that has dimensions but no name makes .Value throw. I want a nameless size to be skipped quietly instead. Calling ToString() on the nullable itself gives an empty string for a missing name, so it does not throw. Matching still ignores letter case and never compares dimensions. I'll update the comment and add a test with an unnamed size on the printer side, checking that ordering finishes and that named preferred sizes still move to the front.

IsNativePrinter and GetPrinterByName both treat a null result from localPrinter.GetPrintQueue as "no such queue". But GetPrintQueue signals an unknown name by throwing a PrintSystemException, so the null checks never run. IsNativePrinter should return false, and GetPrinterByName should reach its fallback to the current default queue, which is still null until GetPrinterEnvironment has chosen a printer. I'll catch PrintSystemException only, not every exception, so other failures still surface. The existing null checks stay. Tests should cover an unknown queue name: IsNativePrinter returns false, and GetPrinterByName returns the default queue, or null before a printer has been chosen. Callers that may rely on the old exception still need a look.